On the start scene, pressing the Android back button while the "more games" screen or the start-scene tutorial is open does nothing useful. It should take the player back to the main menu, the same way it already does for other secondary canvases. Without that, players can get stuck on those screens.

The back-button handler walks an else-if chain over `scrStartScene_CanvasesManager.instance.dictionaryStartScene_CanvasesStatus`. It checks which canvas status is active and, for some of them, calls `ActivateMainCanvas_HideAllOtherCanavases()`. The loading canvas status leads to an empty branch on purpose, so back is ignored while loading. The `MORE_GAMES_CANVAS_IS_ACTIVE` and `TUTORIAL_START_SCENE` statuses have no branch here, so back does not return to the main canvas from those screens. Those statuses are probably new, or newly set, in the canvases manager and its enum. I still need to confirm they exist and are kept up to date there, otherwise the lookup may fail on a missing key.

I'm adding one more else-if that tests both statuses with an OR and calls the same main-canvas method. Folding them into an existing branch would mix them with unrelated cases, and a separate branch per status would repeat the same body. The new branch goes before the loading check, so if a status combination overlaps, the earlier branch wins. A test should press back from each of the two screens and expect the main canvas to show, while back during loading still does nothing.